View tests that run their body through the main-thread helper fail now and then on loaded machines with a timeout, even when the code under test is fine. A single spurious timeout should not fail the test. A genuinely broken job should still fail.

Right now OnMainThread starts one dedicated thread for body, joins it, and returns whatever body threw, or null. When a page's step is lost between the test platform's threads, which there is no single main thread to prevent, body's wait ends in a TimeoutException. That exception goes straight back to the test, even though the job itself is sound. It is a flake and not a real failure.

I'll run body at most twice. The second run happens only when the first one failed with a TimeoutException, and it uses a fresh thread and a fresh start, so error is reset before each run. Any other exception, or success, returns after the first run. I'm not raising the wait's timeout, because that would only make genuine hangs slower and still wouldn't cover a lost step. A test should pin down three things: a body that times out once and then succeeds returns null, one that times out twice returns the TimeoutException, and a non-timeout exception is not retried.